When a technician adds the first real course enrollment to a record that has none, saving reports a spurious removal of the "undefined" placeholder enrollment to the add-in. Only genuine additions and removals should be reported, so downstream handling is not sent a removal that never happened.

When a technician's record has no enrollments, the loading code appends a placeholder whose Name is UndefinedCourseEnrollmentIdentifier. It then snapshots _courseEnrollments, placeholder included, into _startingSetOfCourseEnrollments. NotifyAddInOfCourseEnrollmentChanges diffs the current list against that snapshot to find added and removed enrollments. When a real enrollment is added, SetUpGrid sees a single entry that is the placeholder. It clears CourseEnrollments and refreshes the grid, but the snapshot still holds the placeholder. So the diff sees it as deleted and reports a removal of something the user never had.

The smallest fix is to clear _startingSetOfCourseEnrollments in that same branch, so the snapshot stays in step with the live list. I could instead take the snapshot before the placeholder is added, or filter the placeholder out inside the diff. But keeping the strip in one place makes the snapshot comment accurate, and I'll update that comment to say SetUpGrid strips the placeholder from both. Clearing is right because the snapshot held nothing but the placeholder. A test should load an empty record, add one enrollment, and assert that exactly one addition and no removals are reported.